When a goods description (Warenbezeichnung) is saved for a document row, the update to the Warenbezeichnungen table does not reliably hit just that document's row. Each update should change exactly the one row whose key matches the document, and no other.

For every document row with a non-empty WB, the loop builds a WHERE condition on field W(2006). The value comes from CString of that row in dtDokumente, and W(7000) is the fourth argument to TypeFldVal_Set. It then calls Table_RecUpdate on TBL.Tabelle1045_Warenbezeichnungen to set Warenbezeichnung. The comment says the update must target one row by its W(2006) value. The fourth argument probably sets how the condition compares or types the value. W(7000) is likely the wrong entry for an exact key match, so the update misses its row or touches the wrong ones. I'll switch it to W(7001) rather than hardcode a literal, so the code keeps going through the W table like the rest.

The empty-WB skip and the FVSET part stay as they are. I still need to check other WHERE conditions built with W(7000) for the same mistake, and what W(7000) and W(7001) resolve to. A test should seed several rows and update one document. It should then check that only the matching row's Warenbezeichnung changes.